In the coordinate geometry code, two methods use local variable names that hide what they hold. In Azimut the coordinate differences are called obj and ortho, and the triangle routine calls the foot-point distance xEner. Anyone reading or maintaining the math has to work out the meaning from the formulas. The names should say what the values are. Behaviour must stay exactly the same.

Azimut takes the differences between the target coordinates and this point's X and Y and passes them to Math.Atan2 with the x difference first. The comment already explains that the angle is measured from the y axis toward x. The locals are named obj and ortho, though, and their meaning is unclear, so the comment carries all the explanation. I'll rename them dx and dy, which match the comment and the usual surveying notation, and keep the argument order exactly as it is. Swapping the order would change most azimuths. The wrap into 0 to 2π for negative results stays as well.

In the triangle routine, xEner is the distance from the start point to the foot of the height, found with the law of cosines. I'll call it xFusspunkt, which fits the German naming already used here (hoehe, hypEnde). Only local names change. The returned array keeps the same order of entfernung, foot distance and height, and the guard hypEnde > xFusspunkt still yields a height of 0 at or past the side. Nothing outside these methods refers to these locals. Existing tests should pass unchanged. The 6-8-10 case from the comment (foot 3.6, height 4.8) and an azimuth that lands in each quadrant are worth keeping pinned.